In MakeTreeViewMenu, finding the last existing tree node only checks the first 30 entries of the collection. When a level has 30 or more nodes, no probe fails, so the caller's nodepos is kept rather than pointing at the last node. Locating the last node should work for any number of nodes.

MakeTreeViewMenu probes the TreeNodeCollection by index inside a try/catch, counting from 0 to a hard limit of 30. The first index that throws sets nodepos to index - 1 and forces the loop to end by setting index to 100. With fewer than 30 nodes this finds the last node. With 30 or more, every probe succeeds, the catch never runs, and nodepos stays whatever the caller passed. Later code that relies on nodepos would then act on the wrong node. The fixed limit of 30 is the cause.

I keep the probe-until-throw approach and tie the limit to node.Count. The loop runs while index <= node.Count, so the probe at Count always throws and nodepos becomes Count - 1. To stop the loop, I set index to Count + 1 instead of 100, because 100 would not end the loop once there are more than 100 nodes. An empty collection throws at 0, giving -1, the same as before. A test should pin down that nodepos equals Count - 1 for collection sizes on both sides of 30.